The internal implementation code still sits under the VallaLio.Impl namespace and its sub-namespaces, such as Validation, PostProcessing and Controls. The public surface sits under VallaLioPublic. The implementation namespaces need to move to an AC_MiddleTier.Impl root. Every type, using directive and fully qualified reference then has to agree on the new name, or the assembly stops compiling. Behaviour must not change: validators, ranges and serialization logic stay exactly as they are. The public VallaLioPublic namespaces stay untouched.

In this file TrueBurstSetup is declared in VallaLio.Impl. Its constructor builds two validators with fully qualified names. The first is a PulseTimeValidator over a ValidationSpec<double> of 10E-9 to 0.25, with 2.5e-9 as the second argument. The second is a RangeValidator<uint> over 1 to 65535 for the number of bursts. The backing fields and the internal NumBurstValidator and PeriodValidator properties are also typed with the full VallaLio.Impl.Validation path. Once the namespace root becomes AC_MiddleTier.Impl, every one of those qualified references breaks unless it is rewritten too.

I keep the full qualification and only swap the root. I could shorten them to a using directive, as some sibling files already import AC_MiddleTier.Impl.Validation, but keeping the edit a pure rename makes it easy to check mechanically and avoids new name clashes. The numeric bounds, the 2.5e-9 argument and the default values (numBurst = 1, period = 2.0e-06) must come through identical. The using directives for VallaLioPublic, MTEnum and VNAException stay as they are, because that public namespace is not being renamed.

The rename only holds if done project-wide. The pulse info class, DifferentialAmPm, the validation base file, the channel collection and trace state all need the same rewrite, including qualified calls like ExceptionClasses.MtELWrapper and ActionClass.IIActionClass. I still need to check reflection- or string-based type lookups. Soap or binary serialized data that records type names under the old namespace may also fail to load. A clean build plus a round-trip test on existing saved state, and a check that the burst and period limits still reject out-of-range values, should confirm nothing shifted.